In the transaction layer's handling of 2xx responses, and in the socket connection's Send, single-use local variables add noise without adding meaning. Tidy these spots so they read more directly, with no change in what goes on the wire or up to the TU.

Core2xx currently copies resp.StatusCode into a local, code, used once in the range check. The check then requires an INVITE CSeq method and a memorised ACK in _acks2xx, keyed by Call-ID, CSeq number and to-tag (empty string when the to-tag is missing). A match resends that ACK through Wire and returns; everything else goes to Up. The local only restates the property, so I put resp.StatusCode straight into the pattern match. The inclusive 200 to 299 bounds, the case-insensitive method comparison and the key format stay exactly as they are.

SocketSipConnection.Send has the same shape: bytes holds msg.Encode() and is handed to Write once. I inline it there too. Encode is still called once per Send, so there is no double encoding. No new behaviour is involved. Existing tests around retransmitted 2xx for INVITE, with and without a to-tag, and around plain Send should pass unchanged.